In the spinner boss fight, the minion's ShootSpinner method stores the spawned projectile in a local named gameObject. That name shadows the component's own gameObject property, which makes the method confusing to read and easy to get wrong later. The local should get a clear name that says what it holds.

ShootSpinner instantiates sbmProjectile at the minion's position with the camera's rotation. It then sets playerBossfight, spinnerBoss and isSbProjectile on the projectile's BossfightProjectile, points it at the camera with LookAt, and rolls a new shootCooldown. All of this goes through a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. Anyone who later adds a line meaning the minion itself would silently get the projectile instead. I'll rename the local to projectile. The behaviour stays the same: same prefab, same fields set, same LookAt target, same cooldown range.

SpinnerBoss.ShootASpinner uses the identical pattern, so I'll rename its local too and keep the two methods consistent. I could also cache the GetComponent<BossfightProjectile>() result instead of calling it three times. That would be a separate change, though, so I'll keep this one a pure rename. There's nothing new to test. Any existing check that the spawned projectile gets the boss references and faces the camera should still pass unchanged.